Saving a board's configuration after it disconnects drops the UART settings the user had made. They fall back to whatever was stored earlier, because disconnecting resets the UART panel to its default channel first. The saved configuration should keep the UART settings as they were just before the disconnect.

`Detach` on `UartViewModel` closes every channel through `CloseForDisconnect` and releases the pin claims. That resets the panel to its default channel. Over in the board view model, config building asks `Connection.Uart.CaptureConfig()` only while a live connection exists. Otherwise it falls back to the stored `_uartConfig`, so whatever the user changed during the session is lost once the board goes away. Calling `CaptureConfig` on the detached view model would not help, because it would only report the reset default state.

So I will snapshot the config at the start of `Detach`, before any channel is closed, and keep it in an internal read-only `DetachedConfig`. The config builder then prefers the live capture, then `conn?.Uart?.DetachedConfig`, then `_uartConfig`.

Edge cases:
- A view model that was never detached has a null snapshot and still falls back to `_uartConfig`.
- After a reconnect, the live capture takes over again.

A test should change a UART setting, call `Detach`, and check that the saved config still carries the changed setting and not the default.